Every caller of the ownership checks on GameController has to spell out a strike count, even though a fresh check always starts from zero. This clutters call sites and invites mistakes. Callers should be able to leave the strike count out and get a first-attempt check.

Today OwnCheckPosition and the four-argument OwnCheck both require an int strikes. OwnCheckPosition forwards to the server through objectMult on clients and is evaluated only on the server. The four-argument OwnCheck just forwards to the five-argument overload, passing strikes and null. Fresh checks start at zero, so making strikes default to 0 matches what those callers should pass, while retries can still give a higher count explicitly. I am giving it a default value rather than adding a separate three-argument overload. A new overload would sit next to the existing four- and five-argument OwnCheck and make overload resolution harder to follow.

I still need to look at the five-argument OwnCheck signature. If it also has defaults, a three-argument call could become ambiguous. I am also tidying defaults elsewhere. RetrieveStats gets npcAgent = null and HurtFriendCheck gets moreSpecific = false. The SpillLiquid, ShowBigImage and CopyToCorrupted call sites now pass their trailing arguments explicitly. A test should pin down that omitting strikes behaves the same as passing 0, and that an explicit value still reaches the five-argument overload unchanged.